The timer countdown in MissionController's update packs the decrement, the clamp to zero and the timeout event into one condition with an assignment buried inside. That makes the mission and objective timers hard to read and easy to break when edited. The logic should be spelled out step by step, with timing behaviour and events unchanged.

Today, for both the mission's RemaningTime and the objective's RemaningTime, one if-condition checks that the timer is positive, and inside the same expression it assigns the clamped value from Mathf.Max(0, time - GameTime.DeltaTime) and compares it to zero. Only then does it fire EventMissionTimeOut or EventObjectiveTimeOut if there is a subscriber. Short-circuit evaluation is what keeps the decrement from running once a timer is at zero. That is correct but easy to misread or get wrong.

I'll split each case into an outer block guarded by RemaningTime > 0, with the clamped update inside it and then a separate zero check before invoking the event. The order of evaluation stays the same. A timer already at zero is not touched and fires nothing. A timer that crosses zero during a frame is clamped and fires exactly once. The same kind of cleanup is being applied to FreeFlightController and SpaceSubdivisionData. A test should pin down that each timeout event fires once when its timer expires and never on later frames.